The dialog for generating grid lines (通り芯作成) builds its eight controls with long, designer-style setup: every label, text box and spinner gets its own block of location, size, tab index, alignment and name settings, and is then added to the form separately. The same pattern repeats in the project's other small input dialogs, so their layouts are tedious to read, easy to get wrong, and inconsistent to change. I want this dialog's setup reduced to a compact description of each control's position and text, with the same layout, tab order, defaults and behaviour the user sees today.

Right now InitializeComponent in frmGenerateBaseLines creates four labels (lblPitch, lblCount, lblX, lblY), two pitch text boxes and two count spinners, then sets each one's Location, Name, Size, TabIndex and alignment by hand. The text boxes also get ImeMode.Off and right alignment, the spinners get centred text, a 1 to 99 range and a default of 2, all wrapped in ISupportInitialize BeginInit/EndInit calls, and finally each control is passed to Controls.Add in order. The code is correct but is mostly noise, and the other dialogs in RcDesigner carry the same shape.

The need is readability and consistency, not a bug. I plan to route every control through one shared call, FormLayout.Add, that takes the parent form, a new control, its name, its text, x, y and width, plus a trailing argument that I pass as null here. It returns the control typed as passed in, so I can assign txtXPitch, nudXCount, txtYPitch and nudYCount directly from the call. The four labels are only ever touched inside InitializeComponent in this form, so they stop being fields and are created inline; I still need to check the rest of the class to be sure nothing reads lblPitch, lblCount, lblX or lblY. The other dialogs get the same treatment, keeping as fields only what later code uses, such as lblPrompt and lblBaseLineName.

I prefer this over keeping the designer blocks or writing a per-form table of descriptors. The designer blocks are what make the files long, and a table would still need per-type handling in each form. One helper that does the creation, naming, placement, tab ordering and Controls.Add gives every dialog the same conventions. The spinner range and default are the one thing specific to this form, so I set Minimum to 1, Maximum to 99 and Value to 2 in a small loop over both spinners after they exist. Minimum goes first, then Maximum, then Value; since 2 lies inside 1 to 99 the assignment is valid without BeginInit/EndInit, which lets me drop those calls. The form's ClientSize, Text and Name stay the same; only the Name assignment moves after Text.

The edge cases are all things the helper has to reproduce implicitly. Heights were 20 for labels and 19 for the inputs, and the helper only receives a width, so it probably chooses the height per control type; that needs a look. Alignment is a subtler point: the column headers were centred while the row labels were right-aligned, yet the call carries no alignment, so I need to confirm what the helper applies and whether the headers shift. ImeMode.Off and right-aligned text on the pitch boxes, and centred text on the spinners, likewise depend on the helper's defaults.

Tab order previously ran 0 through 7 in creation order. With the helper I expect TabIndex to follow the order of the Add calls, which I keep identical, but that is an assumption to verify. The empty text passed to the text boxes and spinners matches the old state, where no text was set on them; for spinners I set Value afterwards anyway.

A test should pin down, for this form, each control's Location and Size, the tab order txtXPitch, nudXCount, txtYPitch, nudYCount, the spinners' Minimum 1, Maximum 99 and Value 2, ImeMode on the text boxes, the label texts, and that all four fields are non-null after construction. Checking that control Names are unchanged also guards any lookup by name elsewhere.